The supplier view form does not work when the application runs on Linux. Opening a stored supplier can fail or show wrong dates, because the date pickers are filled from the grid's date text. The passport date box is also a date picker now, and it needs a proper date rather than text. Clicking "Открыть" for an attached document does nothing useful: the file is saved under a Windows-style relative path, and the system is asked to "run" it. The form should show the stored dates correctly, save downloaded documents into the temp folder, and open them in the desktop's default viewer on Linux, as it already does on Windows.

When the form gets a row, it copies each cell into its control. For the date pickers (dTP_date_set, dTP_date_failed, dTP_date_execution, dTP_date_cancellated) it assigns the cell's ToString() to Text. The comment there admits the weakness: the picker parses that string itself, so the grid's text has to be readable in whatever form the picker expects. tB_passport_date also gets text, but it is now a picker. I will assign Value instead, through Convert.ToDateTime on the cell value. A cell that already holds a DateTime passes through unchanged, and a string is parsed under the current culture. That keeps the parsing in one predictable place instead of relying on the control's Text setter. I'll rewrite the comment to say this. Whether any of these columns can hold nulls still needs a look, since Convert.ToDateTime would not accept DBNull.

The document download builds savePath as "temp\\" plus "Документ_" plus id plus extension. On Linux the backslash is a plain filename character, so the file ends up in the working directory with a strange name and not inside temp. Path.Combine("temp", ...) fixes that while keeping the same relative location and the same reuse-by-id naming. The comment's example path should use the forward slash. The same hard-coded backslash appears in GetFileParam for "Заявки\\param.xml", and it gets the same treatment.

Then the file has to be opened. Process.Start(savePath) relies on shell execution, which on Linux probably does not hand the document to a viewer. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open, giving it Path.GetFullPath(savePath) wrapped in quotes. The full path means the viewer does not depend on our working directory. The quotes keep the path as one argument if the directory contains spaces. The Windows path stays as it is. The "Документ не был загружен" warning and the empty-file check in front of it do not change.

The test should add a date_set value when it creates the supplier. It then opens the view form, runs FormSuppliers_Load and clicks button1. A small xdg-open script placed first on PATH records the argument it was given. The test should pin down several things: no message box appears; the picker shows 2015-08-01 and the cost shows 500; the base field is read-only; the recorded path lies in the full temp directory; and the file at that path has the same content as the uploaded document. The close-form comment about temp also changes to a forward slash.